The SmashTV game controller and the related game scripts carry local variables that are assigned and never read. Examples are the returned clones from Instantiate, a temporary ambient-light colour, rotation helpers and leftover vectors. These throw compiler warnings and clutter the code. Please tidy them away so the build output is clean and the code is easier to read. Gameplay must stay exactly as it is.

In the controller, the female-alien spawn loop assigns Instantiate's result to a local `clone` that is never read. The UFO spawn does the same, and it also builds a Quaternion `aux` only to pass it straight in. The non-VR branch builds a `tempColor` only to hand it to `RenderSettings.ambientLight`. I'll call Instantiate without keeping the result, pass `Quaternion.Euler(270f,0f,0f)` and the Color inline, and drop the `as GameObject` casts where nothing uses the value. The spawn position, rotation and `ufoCount++` bookkeeping all stay the same. Instantiate still runs, so nothing changes at runtime.

I could suppress the warnings instead, but that hides real problems later. Removing the dead locals is simpler. The same cleanup applies elsewhere. UFOMove has an unused `direction` and `lookRotation`, and its alien clone and beam rotation temp can go, while `clonebeam` stays because it is a field. TheSneakGameController has an ambient-colour temp. SneakPlayerScript has an unused `lifetime`, `hitT`, `hitvec`, a duplicate `gc2` lookup and doubled semicolons. ZombieDogScript repeats `transform.Find("MainMesh")` where `newMesh` probably already holds that object; I still need to check it is assigned before use. The noise script has an unused `scale`. There is nothing new to test. The build should drop these warnings, and spawning, scoring and animations should behave as before.